The static constructor of StationDrawFunctions crashes when the "draw_station" or "draw_compressor" resource exists but is not a DrawingImage with a GeometryDrawing inside. A resource of any unexpected shape should fall back to the default geometry instead of taking down startup.

Right now the constructor hard-casts the result of Application.Current.TryFindResource("draw_station") to DrawingImage. That cast throws InvalidCastException if the key maps to some other resource type. Only after the cast does it check for null. It then takes resource.Drawing as GeometryDrawing and reads .Geometry. If the drawing is a DrawingGroup or some other type, that `as` returns null and the property access throws. The existing comment warns that Freeze throws here, but the failure actually happens one step earlier. The "draw_compressor" block has the same pattern. Because all of this runs in a static constructor, any of these throws surfaces as a TypeInitializationException.

I'll use a single property pattern, `is DrawingImage { Drawing: GeometryDrawing x }`. It tests the type and the nested drawing together, so a missing resource, a wrong type, or a null or non-geometry Drawing all go to the existing else fallback. That path is then frozen as before. I'm choosing this over adding try/catch or separate null checks because it is shorter and covers every case in one condition. Tests should register a non-DrawingImage resource and a DrawingImage wrapping a DrawingGroup, and expect a frozen fallback geometry for both keys.